The lobby has no first-charge pack. Once a player reaches the third day after registering, tapping the gold button in the top bar should first offer the pack, showing its name, the gold and diamonds it gives, its price in coupons and a Buy button. Buying should go through the normal coupon exchange, so a player short of coupons is told to top up and sent to the coupon page, and a cancelled payment must not count as a purchase. Separately, the test that covers the month card award and the ad after it should run inside the real login pop-up sequence.

Right now the month card test in this file runs the day's first login through the LoginPopUps script, taps UI_MonthCard/btn_gain and checks the day count, the diamonds and that the card closes, and it stops there. A second test in another file covers what follows the claim: the "Month card reward" award window with 20000 and 20, and the UI_ActivityAdvertisement that appears after its confirm. That test reaches the card by a different route, through the gift panel and its close button. Two tests that follow nearly the same path are a maintenance cost. I extend this test instead, adding the award confirm and one more show, and delete the other. The flow is then pinned where it really happens, on the first login. The award window should already be visible in the show right after the claim, and after confirm_btn it should be gone with the ad up.

The larger need is the first-charge pack, shop entry 49. It gets its own panel that reads Conf_Money.confData_FirstPay for the name, gold, diamonds and price. Its buy button closes the panel and hands that entry to UI_Pay.StartCouponExchange. I could have given the pack its own purchase path, but the exchange already handles checking the coupon balance, sending a player who is short to the coupon shop, and paying through LINE. Reusing it keeps one payment flow. The panel's close button runs an optional callback, so a player who only wanted the gold shop still gets there afterwards.

Other code has to change with it. The top bar's gold handler, and probably the diamond handler too, need to open the pack when it is due. That decision probably lives near UI_PayWait.ShowMoneyCharge and must respect firstChargeLimitDays. The UI id UIId_Lb_FirstRecharge has to be registered along with its prefab, and the text needs localising. I still need to check whether the pack stops appearing once entry 49 has been bought.

The new test uses LineRun and a user registered two days ago, which is the third day. It taps spr_GoldBg/btn_PayGold and checks the pack's labels exactly: First charge pack, 30000, 30, 6 and Buy. A new user has 0 coupons, so buying should show "Not enough coupons. Please top up coupons first." After that it confirms the alert and picks Coupon60, where LINE pay answers cancelled. The test expects "The payment was cancelled." and no buy count recorded for 49. While I am in the other file, I also cover tapping a login milestone the player has not reached yet, which should open UI_Bag_SecondInfoUI with its goods.